The archive job types are a tangle of overlapping names. Opening a site collection marks the master list as an "Archive" job, while the add-to-archive logic looks for a site-collection job. That path is never taken. A fresh view model also claims to be a Backup job. I want one consistent set of job types, with a neutral default.

Right now the master list view model starts with archiveJobType set to ArchiveJobType.Backup, even though nothing has chosen a job yet. When a site collection is opened, it sets IsArchiveJobType to ArchiveJobType.Archive before loading the root web. The tree handler elsewhere sets Migration for the same kind of flow. The add-to-archive view model branches on IsArchiveJobType == SiteCollection, so neither value ever reaches the site-collection branch.

I am folding these onto the consolidated names instead of adding more cases to each switch, because the callers should agree on one value per kind of source. So the default becomes None, and both the site-collection opener and the tree handler set SiteCollections. The comments that still say "Archive" and "Migration" need rewording. Anything that relied on the old Backup default still needs a look. A test should pin two things: a new view model reports None, and opening a site collection leaves IsArchiveJobType at SiteCollections so the site-collection branch runs.